Erasing on a screen whose aspect ratio differs from the reference, such as a wider display, clears the wrong rows of the sprite. The vertical touch position seems to be scaled by the width factor. Taps should erase exactly where the finger lands, whatever the screen shape.

In SpriteEraser, for each pixel of dummyTexture, the code builds a position in maskedSprite space from the touch point. For the y coordinate it calls AppController.getMWidth on touchTransform.y, so the vertical touch coordinate gets the horizontal scale factor. When width and height scale equally this goes unnoticed. On a wider screen the width factor changes while the height factor probably stays at 1, so the y position lands on the wrong row. The fix is to convert y with AppController.getMHeight, matching how x uses getMWidth. The offset by half the dummy texture size and the bounds check against maskedSprite width and height stay as they are.

A test should change Screen.width, for example to 2560, reload the level, and tap at the sprite's middle height. It should then assert that pixel (32, 32) of the dirt texture has alpha 0.